The horsepower lookup code that picks rated cooling and heating figures builds its switch key with an extra cast that does nothing. The same clutter appears in all four lookups: cool and heat, for each of the two series. Each key is already a sum of doubles, so the cast only makes these long lines harder to read and check against the comments that explain the weights. A related setting elsewhere also uses a cast to write a decimal constant. I want this tidied so the code reads plainly, with the same keys, the same cases and the same results as today.

There are four switch statements, and each one picks a rated-capacity case from a total-horsepower key. The key is a weighted sum of the combo box values, each read through Conversions.ToDouble. The first series' cool and heat tables weight ComboBox1 through ComboBox7 by 8, 10, 12, 14, 16, 18 and 20. The second series uses 8, 10, 12, 14 and 16 on ComboBox1, 4, 5, 6 and 7. The sum is wrapped in (double)(...), passed to Math.Round, and cast to int for the switch.

The (double) wrapper is redundant. Conversions.ToDouble returns a double, and multiplying it by literals such as 8.0 keeps it a double, so the whole sum is already a double before the cast. Math.Round gets the double overload either way. All the cast adds is a pair of parentheses in expressions that are already hard to scan. That matters here because the comments above these switches ask the reader to check which box gets which weight.

I could pull the four key expressions into two small helpers, one per series, since the cool and heat keys repeat the same sum. That would remove the duplication the comments point out, where the heat key "uses the same total-horsepower key and combo mapping". But it changes the structure of a large method and reaches past pure tidying. I'll keep each switch where it is and only drop the no-op cast, so each key is easy to compare with its comment and with the original intent.

Behaviour should not change at all. Rounding is still done by Math.Round on the same double value, so any midpoint behaviour stays as it is. The int cast stays, and the case labels are untouched. The comment's point about case 18 (50.0 and 14.3) describes how the key is formed, and it still holds. Every combo box is still parsed even when its count is zero, so non-numeric text in any box still fails just as before. This edit neither adds nor removes that requirement. The second series' table still ends at 48, and any key outside a table's cases still falls through in the same way as now.

In the other file, temperature2.HeatWB is assigned (decimal)14.5. That is a double literal converted to decimal. Writing it as the decimal literal 14.5M says the same thing directly. 14.5 is exact in binary, so the value stays 14.5. It fits the neighbouring line that already uses 27M for CoolDB. I'll make that change alongside this one so the cleanup is consistent. I'll also look over the rest of this code for similar redundant casts, but I won't widen the scope without checking each case.

A test should pin down that the switch keys are the same before and after. For the first series, one unit in ComboBox1 and zeros elsewhere should select case 8, and one in ComboBox7 should select case 20. A mixed set such as the combination described by the case-18 comment should land on the same case as today. The same checks apply to the second series with its own weights, and to both the cool and heat paths, comparing ratedCoolCapacity, ratedCoolInput, ratedHeatCapacity and ratedHeatInput. A check that HeatWB is still 14.5 covers the other file.